The chemistry mini-game's code is hard to read because several names don't say what they hold. The per-level element counts are called "Simple" even though the element pieces are samples (the click handler is `SampleClick` on `ChemistrySample`). The tube-capacity generator uses bare `x` and `y`, and `y` is really a count of odd capacities. `Over` takes a vague `flag` that actually means the round was won. The helper classes also misspell their manager reference as `Manger`. I want these names to match their meaning so the level setup and win logic can be followed. The game's behaviour must not change.

In `ChemistryManager`, the per-level element counts live in `levelSimple = {2,2,2,3,3}`. Init copies the current level's value into `SimpleLevelNum`. That value then decides which of the three element slots, element backgrounds in `black`, and per-compound labels get deactivated. It also bounds the loops that randomise compound targets, refresh the "n/max" labels, reset a compound on overflow, and check whether a compound is complete. The element components are `ChemistrySample` and report through `SampleClick`, so "Simple" reads like a slip for "Sample", and it suggests a difficulty meaning the value doesn't have. I'm renaming both the array and the field to `levelSample` and `SampleLevelNum`, and updating the doc comment that mentions the array. The `simple[]` array of components keeps its name here. Renaming it would touch serialized inspector references, so I'll leave that for a separate decision.

The tube-capacity loop is the hardest part to read. It draws `x = Random.Range(1, 10)` and rejects it if an earlier entry in `bowlMaxNum` already has that value. Then, only when `i == 2`, it sums `x % 2` with the parities of the first two capacities into `y`. It rejects the draw when `y` is 0 or 3, meaning all three capacities share one parity. For the first two tubes, `y` stays at its initial -1, so the check never fires. The existing comment already explains this, but it has to say "y counts odd capacities". Calling the variables `capacity` and `oddCount` lets the code say that directly. I'll reword the comment to match and keep the -1 sentinel exactly as it is. Swapping it for a boolean or restructuring the loop would risk changing when draws are rejected, and this is meant to be a rename only.

`Over(bool flag)` sets `ClassDone` when the flag is true, so the flag means success. Renaming the parameter to `success` changes nothing for positional callers. I still need to search for any caller that uses a named argument `flag:`, because that would stop compiling. If `Over` is ever invoked through string-based messaging, the method name is unchanged, so that path is unaffected.

The sibling classes `ChemistryCompound` and `ChemistrySample` each hold a private `Manger` field. They fill it in `Start` through `GetFirstComponentUpward<ChemistryManager>()` and use it only to forward clicks. I'm fixing that to `Manager` in the same pass so the whole feature reads consistently. The field is private and assigned at runtime, so it probably carries no inspector data, but I'll confirm there are no serialized values before relying on that.

The edge cases are all about leaving behaviour alone. Every comparison against the renamed count has to keep its exact operator: `>=` for deactivation, `<` in the line-enabling branch, `< SampleLevelNum` in the loops, and `== SampleLevelNum-1` in the completion check. The "continue" on an all-same-parity draw and the `Add` on acceptance have to stay in place. I also won't touch the `black[i+3]` and `black[i+6]` offsets.

For testing, the behaviour should be identical before and after. For each level index from 0 to 4, the active element slots should equal the values in `levelSample`. The three bowl capacities should be distinct, fall between 1 and 9, and never be all odd or all even. A compound should be flagged only when every active element amount equals its target. `Over(true)` should set `ClassDone`, `Over(false)` should not, and repeat calls should return early once `isOver` is set. A test should also confirm that clicking a compound or a sample still reaches the manager.